Reaching the experience threshold for level 2 is not checked anywhere in the form tests. The user's level should go up, and the level-up popup should open exactly once, showing level 2. Without a test that drives experience over the real threshold, a regression could go unnoticed. Two examples are the popup firing twice and the shown level being wrong.

The existing level-up test only confirms that the popup's callback gets called and that the popup closes afterwards. It never raises the user's experience through the model. So it says nothing about the path a player actually takes, where experience points cross a level boundary. It also doesn't count how often the popup is opened. I want a test that edits the user and adds exactly enough points to reach the second level's threshold. I'll take that as StaticData.Current.UserLevelData.PointsForLevel[1] minus the current experience, passing a fresh RewardUndoState to AddPoints. Then it lets OpenPopupBy wait for the LevelUpPopup.

To catch a double open, I'll subscribe a counter to AppViewModel.Alerts.PopupChanged. It increments only when the state's Type is LevelUpPopup and IsOpened is true. The subscription goes in through SignedInSession.Run, and I'll step a few extra frames before unsubscribing so a late second open still gets counted. Then I assert the count is 1. I'll also assert that the context's Level text ends with " 2" rather than matching the full string, so the test does not depend on the wording of the label. This needs the System, quests, static data and navigation namespaces imported.